Several job tests that need a particular saved state before reaching the menu all repeat the same hand-written steps. They write fields on the player data, save it, restart the app and wait out the intro. The repetition is noisy and easy to get slightly wrong. One test, for example, waits for the intro and taps play in a single chain. I want one concise way in the test helper to say "start at the menu with this saved data", the way entering the game already can, so these tests read as intent and stay consistent.

Today the resume/new-game test, the countdown-lock test and the rewarded-video test each do the same thing. They set fields on PlayerController.Data (savedGame, balance, newChipsTime, newChipsExpected), call PlayerController.Save(), then call play.Start().Do("wait 8", ...) so the app boots from the intro into the menu with that data. The Play helper already has ToGame, which takes a setup action on PlayerController.PlayerData. Nothing comparable exists for the menu, so the sequence is copied inline each time.

I'll give Play a ToMenu method that takes an Action<PlayerController.PlayerData>. It applies the action to PlayerController.Data, saves, and returns Start().Do("wait 8"). I won't reuse ToGame, because its documented contract goes on into the game and sets no tutorial and today's reward as claimed. These tests must stop at the menu, so the player can see the resume question, the locked countdown or the video button. Using ToGame would also change the data the tests depend on. Keeping ToMenu minimal means the only changes are the ones each test asks for.

Order matters in two of the tests. They first run play.Start().Do("wait 8") so a normal boot has set up PlayerController.Data, and only then chain ToMenu. The resume test already starts once earlier in its body. The setup action therefore writes onto data that is already loaded, not onto defaults. The assertions stay the same. That covers the "Resume the saved game?" text, the newChipsIn countdown pattern, and after the video, PlayerController.Load() succeeding with newChipsTime no later than now. They should pass exactly as before, which shows the helper behaves like the inline sequence did.